Several tests each build their own throwaway ProgramData folder inline, in slightly different ways: some create the directory and some only set the variable. One log test also checks for a dropped line at a single index only. The setup should be consistent, and the assertion should cover every line.

Right now the Broker constructor, ServiceLogRotatesAFullFile and the service install test all build a "garnenia-" plus GUID path under the temp directory and set ProgramData. Only the install test creates the directory before setting the variable. The other two probably rely on ConfigStore.EnsureLayout to create it. I'm putting this in one static helper on Broker. It creates the folder, sets the environment variable so child processes such as mono-service inherit it, and returns the path. That way the install test can still use the path for its lock file. I prefer this over copying the three lines again, because the copies have already drifted apart.

In the truncation test, asserting that "riga 2000" is absent from lines[1999] only checks one position. If the dropped line ended up elsewhere, the test would still pass. Checking every line with a predicate pins down that the line is gone entirely. The line count and the Connected and id assertions stay as they are.